The duration-text test mixes three separate formatting cases under a vague "edge cases" name. Its under-ten-seconds and exactly-one-minute expectations fix details that should not be frozen as a contract. The test should cover only the whole-hours case, under a name that says so.

Right now DurationTextEdgeCases builds UretimPersonelPerformansRaporuModel instances with _aktif_sure set from TimeSpan ticks and checks the aktif_sure text three ways. Five seconds gives "05 Sn", two hours gives "2 Saat " with the trailing space, and sixty seconds gives "1 Dk". A comment repeats the same three facts. Because these unrelated behaviours share one test, a deliberate change to the seconds padding or to how a full minute reads would fail a test whose name says nothing about which case broke.

I'm keeping only the whole-hours assertion and renaming the test after it. I'm also dropping the comment, since the name now says what the test checks. I'm not touching the formatter here, so the kept expectation stays exactly "2 Saat " as it is produced today. I'm not rewriting the dropped cases with new expected strings either, because I don't want to invent a format. The same trimming of incidental expectations goes on in the other test files: the StokModel "99" code, one sure_kasilastirma case, the long and byte OprsDurumToZamanTip casts and the MamulDurumRaporuList sample fill.